The rune set option panel shows stale lit/dimmed states when it is reopened or refreshed for another unit or rune set. Equipped runes claimed on an earlier display stay claimed, so later displays can leave items dimmed even though the unit has the matching rune equipped. Each item's dimmed state can also carry over from the previous display instead of reflecting the current unit. Every refresh should judge the three rune items only against the runes the currently selected unit has equipped, so players see which set pieces they actually own.

Right now `useServerIdList` holds the serverids of equipped runes that have already lit one of the three items, and `init` never clears it. The doc comment says so outright: ids claimed by earlier init calls on this instance stay claimed. Because the component is reused, a second `init` for another unit or set starts with ids from the previous call already in the list. The `!this.useServerIdList.Contains(...)` checks then skip slots that should match, so items stay dimmed wrongly. Each item's disable object has a related problem: inside the `currentSelectUnit != null` block, only the per-slot checks decide whether `runeDisable1/2/3` ends up active, so whatever state the last display left on them can leak through.

The fix is to clear `useServerIdList` at the top of `init`, after assigning `model`. I also want to set each `runeDisable` object active at the start of its `currentSelectUnit != null` block, so every item starts dimmed and only a matching, unclaimed slot lights it. I'm not moving the clear into the per-item blocks. The list is meant to be shared across all three items within one call, so that one equipped rune lights at most one item, and lower slots keep priority. Clearing it per item would break that. The doc comment needs to say the list is cleared on each init.

Edge cases: with a null `currentSelectUnit`, the block is skipped, so this default-to-dimmed step does not run and the disable objects keep whatever state they had. That probably needs a separate look. A test should call `init` twice on the same instance with a unit that has the matching runes, and check that items light the second time. It should also check that two identical set runes need two distinct equipped serverids to light both items.